Casting to a Cast device through the HLS encoder stalls or stops too early. When both video and audio feed the encoder, ffmpeg probes the video input for a long time before it connects to the audio socket. Meanwhile the feeder blocks writing video, so startup can hang. Separately, the encoder's lifetime is tied to the token passed into StartAsync. That token can belong to an HTTP request that ends right after the call returns, which quietly tears the encoder down. The encoder should start promptly with both inputs and keep running until it is explicitly stopped.

Right now the ffmpeg command line opens the video input as raw BGRA over TCP and the audio as s16le over TCP, both with the default probe settings. ffmpeg opens its inputs one after another. With the default probe size it reads around 5 MB of video before it even touches the audio socket. Our feeder writes video and audio in step, so it blocks and we end up in a deadlock. The formats are fully specified raw streams, so probing adds nothing. I'll put `-probesize 32 -analyzeduration 0` in front of each input, which lets ffmpeg move straight on to the next socket.

The second problem is `_cts = CancellationTokenSource.CreateLinkedTokenSource(ct)` in StartAsync. That source drives the stderr reader and the pending audio accept, and StopAsync cancels it. Because it is linked, cancelling the caller's token also kills the running encoder. The sink now calls in from paths where the token may be a request's, so I'll make `_cts` a plain, unlinked source owned by the encoder. The caller's token still matters during startup, though. The bounded 8-second video accept should stop if the caller gives up, so that accept uses a source linked to both `_cts.Token` and `ct`. A cancellation there still lands in the existing catch, which stops the encoder.

CastSendSink gets the matching treatment: its pump and LOAD task run on a lifetime source that teardown cancels. It's probably worth checking any other call sites of StartAsync. Tests should show three things. The encoder keeps running after the caller's token is cancelled once StartAsync has returned. Cancelling during the video accept still fails startup. With both inputs present, the audio accept completes without a large amount of video being written first.